When a player finishes missions and the stars they earned unlock further missions, the game never tells them. A "content unlocked" notice already exists, with a text that lists the newly opened missions and an OK button, but no part of the game ever opens it. The player should see it on returning to the menu after a mission whose stars unlocked something, and not otherwise. This matters because otherwise new missions open silently. The existing test for the notice opens it by hand and should instead reach it through ordinary play.

Today MenuContentUnlocked is complete. It takes a LastStarsCount, its text is built from Strings.Get(201), and ButtonContentOk closes it. Nothing in the game opens it, though. The G19 test works around that: it calls Play.Start, writes progress through GameProgress.SetValue, and sends myGUI.Command with an ActivateMenu Hashtable. A ShopTests comment also notes that the caller is missing. What is missing is the moment where the star count before a mission is compared with the count after it.

I plan to record the total stars (GameProgress.GetTotalStars) in Main when a level load starts from the menu scene, and keep it in a static on GamePlay. When the GUI initializes again in the menu, OnGuiInitialized can ask GameProgress.CheckForUnlockedContent with that earlier count. If it returns anything, it activates MenuContentUnlocked with the same Hashtable shape the test used. In every case it resets the value to -1 so the notice cannot appear twice. The guard is the menu-scene check plus count >= 0. Loads that do not start from the menu leave the recorded count untouched, so only the first return to the menu after a mission started from it compares counts.

The test should reach the notice through real play. The green missions 1 and 2 give one star each, and mission 4 needs two, so the second win opens something. After escaping to the menu, the notice must list the mission without Strings.Get(203). Tapping Cancel and PlanetGreen behind it should leave the active menus exactly MenuContentUnlocked, MenuPlanets and MenuMissions. OK must close it with no errors. The Hashtable import in the test becomes unused, and the ShopTests comment needs rewording.